The invoice maintenance tests have no check for the "Nota Credito (Cancelar)" combo option. When no default credit-note series is configured, the app should return to the invoice list with a warning and leave the invoice untouched. That behaviour needs coverage so a regression is caught.

From the test comment, a credit note's series belongs to the electronic invoicing server, which isn't activated here, so TSeriesNC is probably empty. Opening Nota_Credito.aspx with an invoice link should therefore bail out before changing anything. The existing tests already follow a pattern: build a session with Caja(), get a query with Liga(c, id), open the page, and assert on c.Url and c.Html. I'll reuse that for invoice 19 rather than invent a new harness.

The test should check four things. First, the redirect lands on listar_solo_facturas.aspx, with CarpetaEnFE_PDF set to the current yyyyMM. Second, the exact warning "NO SE TIENE CONFIGURADO LA SERIE DE NOTA DE CREDITO POR DEFAULT" appears. Third, the PMF19-0 row still shows $1,000.00 in both amount cells, so the invoice was not cancelled or reduced. Fourth, the row's combo still offers option 154 "Nota Credito" right after the -1 placeholder.

The yyyyMM check depends on Now, so it could break if the test runs exactly at a month boundary. That risk seems acceptable to me.